The in-power-transfer FO temperature check never reports a pass. When the peak foreign-object temperature is within the spec limit, the result stays Untested, so compliant devices never show as passing. A within-limit peak should be recorded as a pass.

In both branches of this test, the code takes the largest value in itempvalues as dmaxtemp and compares it with maxtemp. When dmaxtemp <= maxtemp, it still calls UpdateTestResult(TestResult.Untested), even though it then writes a description saying the FO reached its max temperature in a given run, within the spec limit. That is the bug: the success path sets the wrong enum value. The else branch handles the over-limit case, and I'm not touching it.

The fix is to set TestResult.PASS in both success branches. The two paths are near copies, so both need the same change, or one path keeps reporting Untested. The comparison stays inclusive, so a peak exactly equal to the limit passes. A test should feed temperature values whose peak is below the limit and one whose peak equals it, and expect PASS with the unchanged description text. A peak above the limit should still take the else branch.